The archive tests and the profile/report tests interfere with each other. Each call to WatchMessages starts a message watcher that is never stopped, so it can still be running in a later test and close or record that test's message boxes. The unattended command-line archive test (J15) also has a problem: when the program quits with Application.Exit, it can close windows belonging to other tests, even though it runs on its own thread. Each test's watcher and each program quit should affect only that test, so the suite passes in any order.

WatchMessages creates a WinForms Timer with an Interval of 200 and attaches a Tick handler that walks Application.OpenForms and collects message texts into a list. Nothing keeps a reference to that timer, and nothing stops it. Once a test finishes, its watcher can keep running and act on forms that a later test opens. That test then loses a message it expects to assert on, or sees one it should not. ProfileReportTests runs against the same databases and also opens windows, so it has the same exposure.

For the leak, I'll keep the single live watcher in a static field, m_Watch, and add a static StopWatching method that disposes it and clears the field. WatchMessages will call StopWatching before it creates a new timer, so two watchers never overlap. ArchiveTests will implement IDisposable, and its Dispose will call StopWatching, because xUnit disposes the test class instance after each test. ProfileReportTests needs the same Dispose, calling ArchiveTests.StopWatching. I'm making the method internal rather than private for that reason.

J15 needs more than that. Today it creates an STA thread that builds frmDBDiff with the command-line args and shows it. The Load handler connects, archives the base side, and quits. The comment claims the quit ends only that thread's messages. As far as I understand, though, Application.Exit closes the application's windows across the whole domain, not just the calling thread. A separate thread therefore does not isolate the quit. A separate AppDomain does, much like a separate process would. So I'll create a domain from the current SetupInformation, pass args in with SetData, and run a static RunUnattended method through DoCallBack. That method calls ProgramFixture.Start inside the new domain, since statics are per domain. It then builds the form, shows it under Record.Exception, and writes main.IsDisposed and the message array back with SetData. The test reads both values with GetData.

The callback has to be a static method. A lambda that captures locals, as the thread version did, would not cross the domain boundary cleanly. The results come back as a bool and a string array, which marshal by value. There is one caveat. The watcher started inside the new domain lives in that domain's static field, so the outer Dispose does not stop it. It only runs while that domain pumps messages, but whether the domain should also be unloaded at the end of the test probably still needs a look.

The test should still pin down the same outcomes. The quit flag must be true, meaning the window is gone. SPGetArchivedVersions must report exactly one more archived version than before, and the collected messages should be checked as before. Beyond that, running J15 alongside the profile and report tests should no longer close their forms. No watcher should survive from one test into the next.